The formatters that build binary visualization nodes give object type codes and attribute ids as bare numbers, such as (byte) 5 for the string collection. The codes should be shared named values, so that readers can tell what each number means and the codes stay consistent from one formatter to another.

In this formatter, the method that builds the string collection node calls FormatStringsFromParameterCollections and FormatMenuStrings. It then returns a FormatObject with the children, an empty attribute list, the literal (byte) 5 and _generator.GetNextId(). The 5 says nothing about what the node is. Other formatters have the same problem: trends use 247, trend groups 248, trend collections 249, parameter groups 242, and strings use 10 plus attribute ids 1 and 3. Some of those sites carry comments that only spell out the number.

I'm putting the codes into a shared constants namespace in the Domain project and referring to them by name, so that this file returns VisualObjectTypeId.StringCollection. A local constant in each formatter would not do, because the codes are shared across formatters. The named value has to be 5 with the same type the FormatObject constructor expects, so the serialized output stays byte-for-byte the same. The order of id allocation does not change. A test should check that the collection node still carries type code 5 and that its children are formatted before the collection draws its own id.